The head-office install type is spelled several different ways across the codebase, including Headquarters, HQ, Hq, HeadOffice and Headoffice. Every check should use one agreed name for it, so that head-office behaviour is easy to find and stays consistent.

This pricing screen checks `Settings.Licensing.StoreType` against `CydeRex.StoreType.Headquarters` in two places. The first is at setup, where it picks `hqTabPage` and binds `riPriceMethodLookupEdit` to `pmDt`. The second is in `DoSearch`, where it routes to `DoHqSearch` and then focuses `hqPricingGrid`. Other screens test the same idea through other members of the enum. That split is the real problem: a new check can pick the wrong spelling, and a search for head-office code misses some of them. The related chain names are being cleaned up alongside, as `Chain` becomes `ChainStore`.

I am moving every one of these comparisons to `StoreType.ChainHq` and not keeping the old names as aliases. Aliases would leave the same confusion in place. The old members are probably being retired, so any comparison left unconverted should stop compiling, which makes the sweep easy to check. In this file the branch logic itself stays the same. A test should confirm two things. On a head-office licence, the HQ tab is selected and `DoHqSearch` runs. Any other store type takes the store path.